When a unit's skill cool-down ends, its portrait becomes tappable again, but it does not give the usual colour feedback when pressed, so it still feels disabled. Separately, when the "use skill" indicator on a unit cell is hidden, it never shrinks away and probably stays on screen. Both should look right: the ready portrait reacts to presses like any other button, and the indicator disappears when hidden.

In the branch of UnitCell that ends the cool-down, the code fades out cool_down_frame and cool_down_fill and then deactivates them. It sets touchEnabled on the AsButton of unit_image and tints the image back to white. It never turns the ColorButton's colorChangeEnabled back on. That flag is probably switched off somewhere in the cool-down path, so I need to confirm where. Because of this, the portrait accepts touches but shows no press tint. The fix is to set colorChangeEnabled to true on unit_image's ColorButton next to the touchEnabled line, so both parts of the button come back together. If nothing ever turns the flag off, setting it to true does no harm.

The hide branch for use_skill resets use_skill_visible to false and then calls EaseInBack(FromS(TweenS(use_skill, 0.4f, 0f), 1f)). It passes the result to nothing. Every other tween in this class goes through Animate or AnimateAndThen with the animated flag, so this bare call probably builds a tween that never runs. It also ignores animated. Wrapping it in Animate(…, animated) follows the same pattern as the other tweens. A test should hide the skill indicator and check that its scale reaches 0. It should also finish a cool-down and check that pressing the portrait changes its colour.